Under Mono, the list-style object that draws its selection entries (highlighting the selected one) shows its text wrongly placed and sized, or not at all, when the graphics context isn't using pixel units. The entries should look the same as on .NET, at every zoom level.

This object measures the line height with gfx.MeasureString on "a" and then draws each entry with gfx.DrawString into a layout rectangle, one row per entry. The selected entry gets a highlight fill first. On Mono, libgdiplus behaves as if PageUnit were Pixel. It returns the measured size in pixels, places and sizes the text as if in pixels, and draws nothing into a layout rectangle when PageUnit isn't Pixel. So the row step comes out wrong and the text is missing.

DrawingFunctions is getting a MeasureString that works in device pixels and returns world units, and a DrawString that does the same conversion. I'll route both calls here through them rather than patch the transforms locally. That way this object behaves like the other diagram objects being converted. I pass null for the StringFormat, which keeps the plain-rectangle behaviour that gfx.DrawString with no format had. The local format with StringTrimming.Character is still only set up here. The FillRectangle stays in world coordinates. A test should check, at a non-unit zoom, that each row lands exactly one char height below the previous one, that text is visible, and that the highlighted text sits inside its fill.